When generating a new password fails with an exception, the loading popup stays on screen and the user sees no error message. Another generate attempt is also blocked. The screen should always recover: hide the loading indicator, allow a retry, and tell the user something went wrong.

In Generate_Tapped, the try block ends by setting generateNew to false and calling PopupNavigation.Instance.RemovePageAsync(popLoading, true). That cleanup only runs on the normal path. If anything inside the try throws, control jumps to the catch. The catch only sends the error log through CoreController.SendLogError. So popLoading stays pushed, generateNew stays true, and the user gets no feedback. Because generateNew is probably the guard against re-entry, the button looks dead after that.

I'll move the reset of generateNew and the popup removal into a finally block so they run on both paths. In the catch, I'll push the same AlertDialog text the non-success branch already uses, so users see one error message. I'm keeping the removal call un-awaited, as it is today. A test should force an exception and check three things: the loading popup is gone, an error dialog appears, and a second tap starts a new request.